In the tooth-part visibility tree, right-clicking an entry does nothing. Users have to pick the parts some other way to reach their context menu. Right-clicking any tree entry should open the same context menu for every object under that entry, including those in nested children, limited to that entry's tooth restriction and labelled with its name.

The tree shows ToothPartVisibilityView nodes. Each node may hold a ViewerObject and also enumerates child views. The control already has mouse-enter handling and a showAll_Click handler, and ShowContextMenuForParts already builds the menu from a list of parts, a list of teeth, a restriction and a title. What is missing is a right-button handler that gathers these arguments from the clicked node. I look up the item under the mouse with DentalGUIHelper.TreeViewHelper.GetTreeViewItemUnderMouse. If there is no item, or its header is not a view, I return without handling the event, and I also skip events that are already handled. I do not rely on selection, because a right click probably does not move the selection.

I collect objects recursively so a group node covers its whole subtree. Because the same ViewerObject can appear under several views, I skip duplicates. The teeth come from the ToothPart objects only, flattened and made distinct. A test should check that a group node yields every descendant object exactly once and that a non-item click leaves the event unhandled. The handler still has to be wired to the tree's MouseRightButtonUp event in the markup, which needs a look.